In English mode the garage screen has two faults. It hides the English free-medals banner when it should show it. And tapping right on the last car gives no end-of-list click sound, though Arabic mode plays it. Both languages should behave alike. English should show its own free-medals banner, and reaching the end of the car list should play the end sound whatever the language.

The English branch of Right has two problems. In its start-up code it calls FreeMedalsEN.SetActive(false), so English players never see their banner. When stepping right, it reads "Car" from PlayerPrefs and increments before checking against MaxCarrArray. A stored 17 therefore becomes 18, fails the bound check and skips the whole switch. The default case, which probably plays ButtonClickEnd, is never reached. The Arabic branch checks the bound first and then increments. I could loosen the English comparison instead, but moving i++ inside the guard mirrors the Arabic logic and keeps the two branches easy to compare. The start-up fix just turns FreeMedalsEN on and leaves FreeMedalsAR as the scene set it.

The browsing tests need to match. The fixture currently creates FreeMedalsEN active, which would hide whether English really turns it on. I will create it inactive, as FreeMedalsAR already is. The assertion then becomes that FreeMedalsEN is active only when lang is 2, which is probably English. After the eighteen right taps that land on car 17, ButtonClickEnd should have played in both languages, so that check becomes unconditional.